Every time a conversion object is constructed, it walks every loaded assembly that is or references the game assembly, reflects over all of their types, and filters and sorts them. Then each lookup re-filters that list for converters or post-converters, once per component. This repeats the same reflection work on every conversion and inside hot loops, which makes converting many GameObjects needlessly slow. Converter discovery should happen once per process and be reused. Conversion results and the order in which converters run must stay exactly the same.

Right now `converterTypes` is an instance field. Its initializer runs for every conversion object. It scans `AppDomain.CurrentDomain.GetAssemblies()`, keeps the game assembly and any assembly that references it, takes every non-abstract type that is assignable to `VellatixConverter` or `VellatixPostConverter`, orders them by `FullName`, and stores the result. `GetEntity` then runs `converterTypes.Where(...IsAssignableFrom...)` again for every component of every GameObject. The post-converter loop does a similar filter. None of this depends on instance state. It depends only on which assemblies are loaded, and it is repeated reflection work for no reason.

I plan to make the discovery static. One static array holds all the non-abstract types, sorted by full name. Two static arrays are derived from it: one for types assignable to `VellatixConverter` and one for types assignable to `VellatixPostConverter`. Both loops then iterate the ready-made arrays directly. Filtering the sorted array keeps each sub-array in `FullName` order, so execution order stays the same. A type that implements both roles still shows up in both lists, just as it did before. I could have kept a single mixed array and cached only the filters. Splitting it is clearer, and it removes the per-component `Where` entirely.

There is one edge case. The static initializer runs once, so assemblies loaded after first use are not picked up. In an editor setting, domain reloads probably reset statics, but I still need to check that. Also, `GetTypes` can throw on assemblies that fail to load. A static initializer would surface that as a type-initialization failure rather than an ordinary exception, and that is worth keeping in mind. A test should pin down that the converter and post-converter lists match what the old filtering produced and that their ordering stays the same.